When a grizzly's attack starts with several animals inside its zone, only the first one takes the full opening hit. Every other animal just gets one frame's worth of ongoing damage. Every threat present when an attack begins should take the same initial blow.

In AttackZone.Update, each threat's damage is worked out inside the loop with wasAttacking?damagePerSecond*Time.deltaTime:damageOnEntrance. But wasAttacking is set to true inside that same loop, right after the first entry. So only index 0 sees damageOnEntrance, and every later threat in the first frame gets damagePerSecond*Time.deltaTime. The fix is to decide the damage amount once per frame, before the loop, and pass that value to every threat's Damage broadcast. Moving the wasAttacking assignment out of the loop would also work, but it would change behaviour when the list is empty. Hoisting the damage value keeps the flag handling exactly as it is now. Empty entries for destroyed colliders are still skipped by the if(threat) check.

A test should put a second target next to the player inside the grizzly's zone, for example a bare Physiology "Hare" with a SphereCollider. It should run the attack for 50 frames, keep the existing check on Player.health, and assert that the hare ends at the same health. Equal endings are only meaningful if both start from the same health, which still needs a look. The test should not depend on which threat comes first in the list.